ControlsForm's code refers to BranchCheckedComboBoxEdit, BranchCheckedComboBoxEdit2, BranchTitleTextEdit, kas_tree and cari_tree, but InitializeComponent never creates them. Any use of them fails at runtime. They need to exist and sit on the form so that code can read and set them.

At the end of InitializeComponent, ControlsForm resumes layout and performs it. None of the designer code creates the two branch checked combo boxes, the branch title text edit, or the kas_tree and cari_tree lookups. Other parts of the class still use these fields, so they hold Nothing and any access throws. The same kind of gap is being closed in BatchProcessForm and ConfigurationForm2, where fields and handlers are being wired to named controls.

I will create each control after PerformLayout, so the existing designer layout is left alone. I will add them to Me.Controls through DockedPanel, which the comment ties to the ControlLayout panel along the bottom. That is cheaper than placing them inside a designer group by hand. I still need to check how DockedPanel orders and sizes its children, and whether the comment's buttons for otherwise-unstarted jobs are added here or elsewhere. A test should open the form and confirm that all five fields are non-null and parented in the bottom panel.